Installing a package onto a TV whose Developer Mode points at some other computer stops with exit code 3 unless the user passes -y. That is right when the install would go over SDB. When the TV-Store app is already running on the TV, though, its upload page accepts the package as it is, so the developer-IP check should not block the install. The install should succeed without -y, go through TV-Store, and upload the file unchanged.

Today the install test sets a custom IP of 127.0.0.2 in settings.json and starts the TV stub with Developer Mode misreported as 127.0.0.99. The install stops with exit code 3, the output says "Developer Mode points at 127.0.0.99", no vd_appinstall call reaches the stub, and -y pushes it through. The developer-IP check is there because SDB needs Developer Mode to point at this machine. An upload to TV-Store's page needs no such thing, so the check, and probably the other SDB-only checks, should not stop an install that goes that way. I want to decide the route early, before the checks run, and not try SDB first and fall back to TV-Store when it fails. If the route is decided early, the misleading stop never happens and SDB is never touched.

To pin this down, I extend the existing test rather than add a new one. I start the stub with "--tvstore installed", run "launch A2STVStore.Store" against it, and install again without -y. The test then expects exit code 0, "\"via\": \"tvstore\"" in the output, and exactly one upload whose bytes equal the .wgt file. That last check confirms the package is not re-signed or altered on this path. The earlier assertions stay as they are, so the stop without -y still holds while TV-Store is not running.